Columns in OrderTable and EvberelTable misbehave when markup changes. Say a column is wrapped in a condition and drops out of the table. Its header is still drawn. When it comes back, it gets registered a second time, so it shows twice. RefreshingStateComponent has a similar leak. When a parent re-renders and sets the same State again, a change handler piles up for each set. Disposing the component does not stop those handlers from calling back. Tables should draw exactly the columns currently in the markup. A state component should stop reacting once disposed. Both need tests.

Today OrderTableColumn and EvberelTableColumn call Parent.AddColumn in OnInitialized, and nothing ever takes them back out. When a conditional column leaves the render tree, its instance stays in the parent's _columns list and is still drawn. When it comes back, a new instance initializes and registers again. So after one round trip the table has three columns instead of two. In RefreshingStateComponent, the State setter stores the new state and loads its item into the context. It then probably subscribes OnChange to Changed, but it never unsubscribes the previous one. Assigning the same state twice leaves two handlers, and the dispose path does not clear what is left behind.

For the tables I'll make both column types IDisposable. Dispose will call a new internal RemoveColumn on the parent, which removes the column from _columns and calls StateHasChanged. That way the header goes away and a returning column registers fresh. I could instead have the parent dedupe in AddColumn. That would stop the duplicate, but the departed column would still be drawn, so removal on dispose is the right hook. One thing to note is that Parent would be null outside a table, but OnInitialized already throws in that case. For the state component, the setter will unsubscribe OnChange from the old _state before taking the new value, so only the current state calls back, once. Dispose still needs a look to confirm it unsubscribes the current state.

The table test renders an OrderTable with a "Name" and an "Actions" column. It re-renders without Actions and expects only "Name" as th text. It then brings Actions back and expects exactly "Name", "Actions". The state test builds the component directly and sets the same State twice. It then disposes and calls SetItem. A leftover handler would try to render a component that has no renderer and would fail.